The hub auto-login check is still requested over plain HTTP. It should go over HTTPS, the way the ranking and server-time requests already do. Platforms that block cleartext traffic may refuse the plain request, and then login credentials travel unencrypted.

In DataStream, the ranking and server-time endpoints already point at https addresses. URL_HUB_AUTOLOGIN is still http, as are URL_POPUP_INFO and URL_LOG. The auto-login check probably carries the stored hub credentials, so it is the one that matters most. The game hub web view builds its connect URL the same way, with the device id and other parameters, and it gets the same scheme change. Only the scheme changes. The host and path stay as they are. I assume the hub serves the same path over https, and that still needs to be checked against the server.

I am leaving the popup and log constants alone for now. Whether their servers accept https is not confirmed, and this change is about the login flow. A test should show that the auto-login request reaches the https endpoint and still parses a successful response. It should also cover a failed TLS connection, to see how the caller reacts: the user should fall back to manual login and not hang. Anything that builds a URL from this constant or compares against it still needs a look.